When the alignment control is constructed, the steer box sometimes keeps high values on the left instead of ending up flipped. Whether it is flipped depends on whether the invert setting was already true. The steer box should start in the intended orientation every time, matching the invert setting.

The constructor sets SteerboxBox.HighValueToLeft to true earlier, then assigns that value to InvertSteerBoxValues. It relies on that property's callback to set SteerboxBox.HighValueToLeft to the negation, which would leave it false. The callback runs only when the value actually changes, probably as a dependency property changed callback. If InvertSteerBoxValues already holds true, for example as its default, nothing fires and the box stays true. The existing comment then describes a state the code does not guarantee.

I could force a change by assigning false first, or by coercing or clearing the property. Instead I set SteerboxBox.HighValueToLeft to the negation of InvertSteerBoxValues right after the assignment. That states the same rule the callback applies, and it does no harm when the callback has already run. I also update the comment. A test should check that, after construction, SteerboxBox.HighValueToLeft is false and InvertSteerBoxValues is true, and that toggling InvertSteerBoxValues later still flips the box through the callback.